The TipoAnagrafica enum mixes naming styles: the lead member is called Leads (plural), while other members such as Cliente are singular. The lead member should be renamed to Lead so the enum is consistent, and every reference across the project should follow the new name.

In this leads registry entity, two places use TipoAnagrafica.Leads. The first is the duplicate check on AltriDati.VecchioCodice through dataLayer.TrovaVecchioCodice. The second is the loop that forces the correct type onto each RigaListinoAnagrafica in RigheListini. Once the member is renamed to Lead, both references no longer compile, so they have to change with it. Behaviour stays the same as long as the underlying value of the member is kept. That matters because the Importatore code passes the enum as an int SQL parameter, and that code probably isn't the only place the value reaches storage. I want to confirm that the enum declaration keeps the old numeric value.

I'm doing a straight rename and leaving out any obsolete alias. An alias would keep the inconsistent name around and would invite new uses of it. The other references change along with this one, including the Analitica, Vendite, Common, Importatore, TimeSheet and Operativi code. So does any switch that has a case on the member. Clienti in one Analitica file becomes Cliente, which matches the existing Cliente member used in the Importatore filter. Strings such as the "LeadsCliente" action, the "AnagraficaLeads" view name and the Leads flag on the importer entity are different identifiers, so I leave them alone. A test should pin down that Lead keeps the same numeric value Leads had, and that the VecchioCodice duplicate check still runs against leads.